When a player's legion application is accepted during a session, the client shows "You have joined the legion", but the legion chat channel stays closed. Messages from legion mates never appear until the player relogs. Joining mid-session should open the legion channel right away.

In ChatCenter, the handler that reacts to the server's "joinlegion" notice fetches the legion data. It builds a new UserLegion from the response, stores it in UserData.Instance.Legion, and shows the join message. It never enters the chat channels again. Channels are probably entered once at startup, based on the legion state held then. A player who joins later therefore keeps no legion channel, and legion messages are dropped. The fix is to call EnterChannel() right after the new UserLegion is assigned. EnterChannel then sees the fresh legion ID. This reuses the existing channel-entry path rather than adding separate logic just for the legion. It still needs a look whether EnterChannel is safe to call again for channels already entered.

The test sets the account's legion state on the fake server, with LegionId "7" and Duty 5, and pushes the joinlegion notice. It waits for the join message, then lets another member, Bob, send to "Legion_7". It opens the legion tab and asserts that "[Legion]Bob:welcome" appears. This pins down that the channel is live without a reconnect.